In the map screen's battle-start code, the booster usability array is held in a local named just `a`, which says nothing about what it holds. Give it a descriptive name so readers can see it is the per-slot booster flags handed to the battle. Behaviour must not change.

Right now the code allocates a six-element bool array, sets entry i to true for each active entry in circles, and assigns it to LevelManager.ins.boosterCanUse. Calling the local `a` hides that it is exactly the array the battle later reads by slot index. The comments already refer to it as boosterCanUse. I'll rename the local to boosterCanUse so it matches the field it is assigned to. I'm not adding a helper or restructuring the loop: this is a readability fix and should leave behaviour alone.

The existing hazard stays as it is. The array is fixed at six, and more than six circles would index past it. Slots 0 and 1 are still flagged without their counts being reduced. Both are worth a separate look, but not here. No other references to the local need updating. A test only needs to confirm that active circles still map to true at matching indices in LevelManager.ins.boosterCanUse.